Local variable names across the dive-log persistence code are misleading or meaningless. In the cloud sync deletion path, a whole dive log is called a "record". Elsewhere there are names like res, val, logs and eventsDefer. Rename these so each name matches what the variable holds. Behaviour must not change, and the code should be easier to follow.

In the sync deletion loop, the code looks up an item in _tordefenCloudDataServiceSyncable.items whose FileName matches the incoming record. It then deletes that item by its DiveID. The lookup yields the dive log itself, not a DiveLogRecord, yet the local is named diveLogRecord. That is confusing, because the surrounding loop variable really is a record. I'll rename the local to diveLog so the two are easy to tell apart. The where/select/first lookup and the null guard stay exactly as they are, so unmatched records are still skipped silently.

The same naming problem shows up in nearby persistence code. There is res and val in the bulk AddOrUpdate and details loops, a count named logs, eventsDefer for a lazy sequence of records, and a list called diveLogs that holds records. I'll rename all of these in the same pass. This is purely a rename, so there is no new behaviour for a test to cover. Existing sync and cache tests should pass unchanged. I still need to check that no new name shadows an outer variable. In the UDDF extension, for example, the parent parameter is already called diveLog.